In the battle action effect code, the method that resolves an action's effect keeps its computed damage or heal amount in a local variable named `var`. In C# that is a contextual keyword, so reading the damage and heal branches is harder than it should be, and some tooling or style checks may flag it. Please give this local a name that says what it holds. Behaviour must not change: every damage, damaged, heal and healed branch should compute, compare and apply exactly the same values as today.

The method sets `OnEndAct`, sets a `waitTime` of 0.3f, and declares a double local called `var` starting at 0.3f, then switches on `key`. In the damage branches (`ACTION_NAME_NDAMAGE`, `ACTION_NAME_FDAMAGE`, `ACTION_NAME_NDAMAGED`, `ACTION_NAME_FDAMAGED`) the local takes the result of `GetNDamage` or `GetFDamage` for `value`, and that result goes to `DealtDamage` with a flag for normal or fixed damage. The returned damage is added to `Parent.DamageSum` or `Parent.DamagedSum`. In the heal branches it takes `GetHeal (value)`. If the amount is zero or positive it goes to `HealedHP`. If it is negative, it is negated and dealt as fixed damage instead.

There is no bug here. The problem is the name. `var` is a contextual keyword in C#, so using it as an identifier is legal but reads like a type declaration at a glance. That is confusing in a method that already mixes `float` and `double` locals. The value is always a quantity of damage or healing, so `amount` fits both uses without favouring one. I considered splitting it into separate damage and heal locals, but that widens a pure rename into restructuring. The single shared local is also how the method is written now, so I keep it.

The rename has to cover every read and write of the local and nothing more. That means the assignments, the `amount >= 0` comparisons, the `HealedHP` arguments, and the negated `-amount` passed to `DealtDamage` in the negative-heal paths. Dropping the minus sign or missing one occurrence would change behaviour or break compilation. The initial value stays 0.3f, and the type stays `double`. The `Parent` counters, the `After...` callbacks and the `SkipPopEffect` checks are untouched. Branches between the heal cases and the damage cases probably do not use the local, but I should search the whole method so no stray `var` is left. Because this is a local, nothing outside the method can depend on its name, so no other file needs to change.

For edge cases, the sign test is the main one. `amount >= 0` must keep treating exactly zero as a heal. The negative path must still pass a positive magnitude to `DealtDamage`. Apart from that the change is mechanical.

Tests should confirm behaviour is the same, ideally through existing battle tests if the project has them. One case per key should check that `Parent.DamageCount`, `DamageSum`, `DamagedCount` and `DamagedSum` change as before. For `ACTION_NAME_HEAL` and `ACTION_NAME_HEALED` I would check three cases: a positive heal raises HP, a zero heal still takes the heal path, and a negative heal counts as damage equal to its magnitude against the right side. A clean compile with no remaining reference to the old name is the other check.